The shared types (StandardMPIndices, CompletionState, the ColorSchemes types, DebugOut, CurrentLanguageSettings and others) still live in the old Misc.Jalronex namespace. Everything should move under Misc.Intellispec so the codebase uses one consistent namespace and callers stop referring to the outdated name.

StandardMPIndices sits in Misc.Jalronex. Its default-producing getter fills SizeOf with Marshal.SizeOf on the type, written with the fully qualified name Misc.Jalronex.StandardMPIndices. If I change only the namespace declaration, that qualified reference no longer resolves. So both spots in this file move to Misc.Intellispec. The struct layout, the DEFAULT_* index constants and the default values stay as they are, so the marshalled size should not change.

A plain rename with no compatibility aliases is the cleanest route. Every consumer has to follow, though. That means using directives, sub-namespaces like ColorSchemes, and fully qualified calls such as Misc.Intellispec.DebugOut.TraceLine and CurrentLanguageSettings in other namespaces. Some files already sit in Misc.Intellispec, so their old using becomes redundant. Imports of sub-namespaces that were under Jalronex, such as InspectionData and InspectionPoints, need a look. Files already in Misc.Intellispec may also declare types that now clash with moved ones, for example InvalidImageDisplaySettings. A full build that compiles cleanly is the main check. A test should also confirm that the default StandardMPIndices still reports the same SizeOf.